The integration tests can call the HTTP endpoints and run SQL to set up data, but they have no simple way to read a single value back from the database. They need this to check what a request actually stored, such as a barcode's status or a fee's price, and not only what the response said.

The test helper class already has a ConnectionString, a Sql helper for running parameterised statements (the new Center fixture passes @p0, @p1 to it), and a call helper that throws on any status other than OK and parses the body with JToken. What it lacks is a way to query a result. The new tests need to check stored state, for example that a barcode is written with status 1 now that BarcodeStatus.已生成 changes from 0 to 1. So I am adding Scalar(sql, params object[] values). It uses the same naming convention as Sql, binding each value as p0, p1 and so on, which keeps the fixtures and assertions consistent.

It opens its own NpgsqlConnection per call and disposes both the connection and the command. Null arguments are bound as DBNull.Value. ExecuteScalar gives null when there is no row and DBNull when the column is NULL. I fold both into null so a test can assert null either way. A test should pin down that a missing row comes back as null.